Once a pin is deleted, drawing while the labels are shown breaks. Turning on the pen and dragging produces no line, and clicking afterwards gives the wrong result. Deleting a pin should leave the rest of the pin, label and pen workflow working normally.

In masterScript there are two loops that walk over `pins` and set each pin's BoxCollider size. One sets it to zero, probably when the pen is switched on, so that strokes pass over the pins. The other sets it back to 0.3, 0.5, 0.3. Deleting a pin probably destroys its GameObject but leaves the entry in `pins`, so that slot compares equal to null in Unity. The cast of `pins[i].collider` then throws. That aborts the rest of the loop and the pen toggle, so later pins keep their old colliders and the drag never becomes a line. The simplest fix is to skip null entries in both loops. The alternative is to remove the entry from `pins` on delete, but that would probably shift indices that `deleteBtns` and `labels` still rely on.

The test J15 drops two pins and clicks the first delete button, offset 24 pixels from its pixelInset. It then shows the labels, turns on the pen and drags. It checks that `m.lines` is not empty. Then it turns the pen off, clicks the second pin at 580 300, and checks that `m.labels[1]` becomes disabled. That proves the collider restore still reaches the pins after the deleted one.